The configurator descriptor code, including the linked AcFA list converter, refers to framework types by partial names such as System.ComponentModel.ITypeDescriptorContext and System.Globalization.CultureInfo. These names are fragile inside the DRAREREX.BusinessLayer namespaces. If something named System becomes reachable there, these references stop resolving to the .NET framework and the project no longer builds. Every such framework reference should always mean the framework type, whatever namespaces the project adds, and converter behaviour must stay exactly as it is.

LinkedAcfaListConverter derives from System.ComponentModel.TypeConverter. It overrides ConvertTo and has helpers, GetAcfaDisplayNamesFromCache and EnqueueLoadRequest, that take a System.ComponentModel.ITypeDescriptorContext. All of these names are written as partial paths starting with System. The C# compiler resolves such a name by searching outward from the enclosing namespace DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors. So a namespace or type called System anywhere along that chain, or brought in by a using directive, would be found before the root System namespace. That is probably the situation now, or one we are about to enter, because the same kind of reference appears across the descriptor files. Which declaration does the shadowing still needs a look.

I will prefix each of these framework references with global::, so they always start the lookup at the root. Renaming the conflicting namespace would touch far more code and could clash again later. Adding per-file aliases spreads indirection around. The global:: prefix is local, explicit and means the same thing everywhere. Names used without a prefix, such as Type, List and IEnumerable, come through using directives, so I leave them as they are. Using directives placed inside a namespace block are open to the same shadowing, which is why those change in another descriptor file. The same treatment goes to ColorConverter, HsvColorTypeEditor, the BuildExtraProperties and CreateAttributes overrides, and a legacy component's System.IO and System.Globalization uses.

Nothing about runtime behaviour changes. The check is that the solution compiles, and that ConvertTo still returns the same display strings and still triggers cache lookups and load requests as before.